Two production bookings in the mobile smart-center services fail when they have to insert a new row. The first is reporting an extra consumption for an item that has no position on the assembly order yet. The second is booking scrap. Either call errors out or writes the row without the values passed in, such as the quantity. Updating an existing order position works. Both calls should store a complete row with a fresh index, the given quantity and the other request values, so stock and order data stay consistent.

In the loop over additionalConsumptionItems, the code opens a command with CreateCommand and binds "menge". Only in the else branch, for an item with no matching position, does it fetch a new key with dbConn.NeuerIndex("faposinx"). The scrap booking has the same shape: after CreateCommand it calls NeuerIndex("ausschuss") as the argument to AddParameter. NeuerIndex probably runs its own statement on the same connection command. Executing a command seems to use up the bound parameters, so whatever was bound before the call, or the command itself, is probably gone by the time the INSERT runs. The update branch never calls NeuerIndex, which fits with updates working.

I could re-add "menge" after fetching the index, but that leaves a trap for the next person who reorders the lines. I'd rather take every index before CreateCommand. In the loop the key is only needed when position is null, so I compute it as a nullable long up front: NeuerIndex for a missing position, null otherwise. The insert branch then binds inx.Value. No index is used up for items that only get their quantity raised. For scrap I fetch the index into a local before CreateCommand; BookStock runs earlier and is left as it is.

The same pattern is fixed in the position-split code and the consignment close, and other places still need a look for NeuerIndex or ExecuteCommand between CreateCommand and the real statement. A test should post an extra consumption for a new item and check that the order position row exists with the given quantity. It should also book scrap and check the ausschuss row carries the item, quantity and stock.